The data source enumeration in the shared data layer is being renamed to a consistent naming scheme. This general front-end file still passes the old data source names for the menu tree query and for the news cache handling. Once the enumeration changes, those old names probably no longer exist, so this file stops compiling and blocks the rest of the rename. Every call here should use the new names while still reaching the same database as before. The system database must serve the menu tree, and the settings database must serve the settings lookup and the news table.

This file talks to two databases through the wfEnumDataSources argument. The menu tree step runs grsGetDBRecordset against tsMenuTree with wfSystemDB, ordered by ItemIndex. The news code reads the IsOnlineHelpServer flag from tsSettings with wfSettingsDB. If the cache should be replaced, it clears tsdorradorNews, assigns each row a key from glGetNextRecordID, and inserts the rows. It then reads back the seven newest released entries of the requested type. Every one of those news calls also uses wfSettingsDB.

The enumeration is being renamed so that every data source member carries a wfDataSource prefix. The companion changes show how old names map to new ones. SP_Client becomes wfDataSourceSystem. Client becomes wfDataSourceClient. wfAdminUserDB, which another file uses for tsSettings lookups, becomes wfDataSourceGlobal. The error and event log enumerations get the same kind of prefixed names. So wfSystemDB here maps to wfDataSourceSystem, and wfSettingsDB maps to wfDataSourceGlobal. The second mapping is the one to be careful with. Settings and the admin-user store both end up on wfDataSourceGlobal, and that fits the same tsSettings table being read through either name today. I still want to confirm in the enum definition that the new names keep the connection each old name used. I could add a local alias or keep the old names as obsolete duplicates, but the other files simply move to the new names, and old members would keep the inconsistency alive. I will substitute the names directly.

The change in behaviour has to be none. All the news steps must keep going to the same database. These are the flag read, the delete, the RecordID sequence, the insert and the TOP 7 read. If the delete or the insert went to a different database than the read, the cache would look empty or stale. If glGetNextRecordID drew keys from a different sequence than the table it feeds, keys could collide. That is why all five calls get the same new name, not some mix. The filter strings, the Released=-1 condition, the gs2Sql escaping and the NewsDate DESC ordering stay as they are. So does the rule that the help application acting as online help server does not replace the cache. The comment above the insert still describes the key as coming from the settings database's RecordID sequence. That remains accurate as long as Global is where settings live.

This file qualifies the enum two ways. Most calls go through Sys.Data.PublicEnums, and the RecordID call uses the full dorrador.Sys.Data.PublicEnums. I keep whichever form each line already uses so only the member name changes. Another file works around a name clash with a using alias, and nothing here seems to need that. After this file, I still have to search the whole solution for remaining uses of wfSystemDB, wfSettingsDB, wfAdminUserDB, SP_Client and the other old members. I also need to check any code that converts these values to integers or strings, such as persisted settings or switch statements. A rename there could quietly change behaviour if the underlying values were reordered.

The first check is that the solution builds with no remaining references to the old member names. Beyond that, a test should cover the news refresh. After a refresh, the TOP 7 read should return rows just inserted, and the new keys should come from the same sequence as before. A second test should confirm the menu tree still loads from the system database in ItemIndex order. A third should confirm the IsOnlineHelpServer flag is still read from the same tsSettings table that the other file's VersionInfo and ShowDemoWelcome lookups use.